The quantity choices for cascading production orders are named only "Saldo" and "Estrutura". Those names do not say whether the cascade generates just the missing balance or the full structure quantity. Clearer names are wanted so that the form, the generation logic and future readers all read the choice unambiguously.

Today the options dialog builds an Ordem_Producao_Cascata_Opcoes from its radio groups. When radioGroup_Quantidade has value 0 it maps to eQuantidade.Saldo, and otherwise to eQuantidade.Estrutura. The Niveis mapping works the same way, with 0 giving Todos and anything else giving Primeiro. The enum names are terse. "Saldo" could mean stock balance or the remaining balance to produce, and "Estrutura" does not say whether the whole bill of materials quantity is used. Renaming the members to Saldo_Faltante and Estrutura_Completa states the intent directly. This is a pure rename, so the radio-value-to-member mapping stays as it is.

The enum lives elsewhere, so its declaration needs the rename too. So does every switch or comparison that consumes eQuantidade, probably in the cascade generation service. If any value is persisted or serialized by name, that needs a look, because stored strings would stop matching. The underlying integer values should be kept. A test should confirm that radio value 0 still yields the missing-balance behavior and that radio value 1 yields the full-structure quantity.